The real-ear averaging and the frequency-index clamping code has casts that do nothing, such as casting an element that is probably already a float, or casting a Math.Min result back to its own type. They clutter the code and raise redundant-cast warnings. They should go, with no change in behavior.

In the real-ear response averaging, each non-empty band divides `realEarResponsedB.array[i]` by `numberOfAverages` after casting the element to float. The array is probably float already. Dividing a float by an integer count is already floating-point division, so the cast changes nothing. In the index clamping, `freqHighIndex` is set to `(uint)Math.Min(freqHighIndex, freqHz.GetLength - 1)`. If `GetLength` is uint, as the `uint m = factor1.GetLength >> 1` elsewhere suggests, then both arguments are uint and Math.Min already returns uint. Before I drop the casts, I still need to confirm the declared types of `freqHighIndex` and `GetLength`.

I only remove the casts. I keep the guard that skips empty bands and the inclusive upper bound as they are. The main risk is a silent semantic change: integer division, or a different Math.Min overload. I check both so that neither happens. One point stays open whatever the casts do: when `GetLength` is zero, `GetLength - 1` wraps around as unsigned. A test should show that the averaged bins and the clamped index are identical before and after the change, including empty bands and an index past the end.